The core test for project tree nodes checks too much at once. It repeats how a type-coded folder name splits into text and type code and maps to a full path, which is probably covered elsewhere. The test should keep to its distinct cases, say what they are, and stay easy to read and maintain.

Today ProjectTreeNodesMapTypeCodedFolderNamesToPathsAndBack builds Plant with Misc and 01Plans, plus a 02Mechanical child under 01Plans. It then asserts the Mechanical node's Text, its FolderType "02", its FolderActualFullPath under C:\Jobs\Plant, and a round trip through FindRelativeActualChildPath. Those checks are the plain type-code mapping. The test's other checks are the ones I want to keep as its purpose: Misc has no folder type prefix, a lookup of a path the tree lacks returns Nothing, and the node order after a rename. I plan to remove tnMech and its assertions, and add a one-line comment naming those three cases. I am not adding new coverage. The DrawingFeatureTests cleanup follows the same idea.

Removing tnMech leaves 01Plans with no children. The null lookup of \01Plans\03Electrical should still hold, because no such child exists. Assert.Same(tnPlans, tnRoot.Nodes(0)) does not depend on Mechanical, and the rename checks after it should not either, but I will re-run the test to confirm. Before I drop the Mechanical assertions, I should check that another test probably still covers the type-code split and the full-path round trip.